When an .idml package is previewed, the file name and size in the document info describe the temporary metadata file pulled out of the archive, not the .idml the user opened. They should show the package's own name and size, as they already do for other InDesign files. Two related problems should also be fixed. An archive with no metadata entry is reported as unpacked successfully even though nothing was extracted. An exception while the XMP file is being opened leaves the XMP toolkit initialized.

In ReadIndesignFileSettings, CheckforIndesignCompressedFile takes filePath by ref. For an .idml it replaces the path with the extracted metadata file, and everything after that uses the new path, including SetFileNameAndSize. That is why the name and size describe the temporary file. I want XMP reading to keep using the swapped path while the name and size come from the document. So I keep a copy of the incoming path before the swap and pass that copy to SetFileNameAndSize. I leave the ref parameter alone, because the XmpFiles constructor needs the extracted file. I also correct the summary comment, which currently says the name and size follow the swap.

UnzipXMPDATA sets bflag to true after its loop no matter what happens, so it returns false only when an exception occurs. I move that assignment inside the branch that handles the matching entry, just before its break. Then a missing META-INF/metadata.xml entry returns false, which matches what the caller's comment should say, and that comment needs updating too. I still need to check what ReadIndesignFileSettings does with the unswapped path in that case. It probably just runs XMP on the .idml itself.

The Terminate calls run only when execution gets past the using block. The inner catch covers the reading work, but not the XmpFiles constructor, so an exception there skips XmpFiles.Terminate and XmpCore.Terminate. I wrap the block in try/finally inside the Initialize check, so Terminate still runs only when both Initialize calls succeed and the pairing stays intact. The idml test should check that fileName equals Path.GetFileName of the package path, and that size equals the package length divided by 1048576.0f followed by " MB".